The administration parameters panel shows the configuration time and configuration signature as they were when the panel was first built. If a configuration is uploaded or downloaded while the application is running, going back to that panel still shows the old time and signature. The operator is left with the wrong idea of which configuration the device holds. The panel should show the time and signature of the configuration that is current whenever it is displayed. The project name and the other entries on the panel should look the same as they do now.

Today the constructor of AdmParamCtrl reads m_configService.ParamContainer once. When the service and its container are present, it passes the formatted ConfigTime (converted with ToLocalTime and formatted for m_cultureSwitcher.Language) and the FormatTool.FormatSignature result straight into AddInfo. AddInfo creates a caption label and a value label, and keeps no reference to either. So the value text is frozen at construction. The panel object is probably reused between visits rather than rebuilt, which is why a later upload or download never reaches it.

I'll change AddInfo so it returns the value label, and keep the two labels for time and signature in fields. Their text is filled by an UpdateInfo method, which the constructor calls once. To refresh on each visit I override OnParentChanged and call UpdateInfo whenever the control gets a non-null Parent, since being added to a host container is the natural sign of a visit. VisibleChanged might also work, but if the panel is swapped in and out of its container, the parent change is what reliably happens. That is probably how it is hosted, and it is worth checking how DivParamPanelBase panels are shown. UpdateInfo returns early when m_configTime is null. That covers the case where the service or container was missing at construction, and a parent change before the fields are set. One gap remains: if ParamContainer later becomes null after having been present, UpdateInfo would dereference it, so the caller's lifecycle matters there.

Other callers of AddInfo, such as the project line, just ignore the returned label, and passing null still gives empty text. A test should build the control, change the container's ConfigTime and ConfigurationSignature, then detach and re-attach it to a parent, and check that both labels show the new values. It should also check that a control built without a container attaches without error.